Two bugs stall levels. In a wave of only one enemy type, thinning the first part never sends the rest of that wave, so level 115 never finishes. On level 113, killing both of Boss4's clones leaves the boss alive, with nothing to merge into it, and the level cannot be won. Both should let play go on to a win.

In SpawnManager, the second part of a wave is only sent when listCountTypeEnemy.Count is at least 2. So a wave of one enemy type sends its first batch and never the rest, and the wave hangs. The guard buys nothing, because the loop over listCountTypeEnemy already handles any count. I will drop the guard and keep the loop. For Boss4, death is handled in one branch: it kills the tween, slows time, plays aniDie, disables triggerAtt and posts coins, LevelUp and SpawnWave. The split routine merges the clones back in, and when countAlive is 0 there is nothing to merge, but the boss simply reappears. I will move the death sequence into a Die method. The merge path then sets isDead and calls Die when no clone is alive, so both deaths post the same events.

For tests, I am turning the two-part wave test into a theory over level 97, which has two types, and level 115, which has one. A new test on level 113 waits for three live enemies, fells both clones, and checks that Spawn.countEnemy is 1. It then waits for Win and expects a count of 0 and no errors.